Pooled spawns of WormBig and similar pooled objects fail, or risk resolving to the wrong type, because SpawnObj is given a bare class name. These pool-filling spawns need to reliably create the intended class in its proper namespace, so pools fill correctly.

When the pool has no free WormBig, the code calls SpawnObj with the bare string "WormBig" and casts the result to WormBig. WormBig lives in GameClasses.Low, so a bare name probably only works if SpawnObj falls back to a default namespace or does a name search. That lookup is probably what has become unreliable. Other pool helpers have the same shape: WormSmall, GnarrMale, RocketerShot, Vuvu, Flea, LavaGollem in Boxer2dTest, and the DONT_ADD RocketerSoldier spawn. So I am switching every one of these calls to the fully qualified name, "GameClasses.Low.WormBig" in this file.

I am not adding a namespace-probing fallback to SpawnObj, because explicit names are clearer and do not depend on lookup order. Other SpawnObj callers that pass bare names still need a look. A test should fill an empty WormBig pool and check that it yields a WormBig at DepthFull zero in the chosen layer.